The edit-window command looks for the wall that hosts a scanned opening with its own inline query. It takes the nearest straight basic wall whose line passes within half the wall's thickness plus 100 mm of the opening centre in plan, and it refuses the opening when no wall qualifies. Other window tools need the same lookup. Keeping a private copy here lets the rule and its refusal message drift apart between tools. I want one shared way of finding the host wall, so that every tool picks the same wall and gives the same message.

Right now the command builds its own FilteredElementCollector query over Wall. It keeps walls whose WallType kind is Basic and whose location curve is a Line. It projects the opening centre, dropped to the line's start Z, onto each line and keeps candidates within Width / 2 plus 100 mm. It orders them by distance and throws a UtilityException when none are left. It carries an anonymous type that holds both the wall and its line, because the rest of the method needs the line: it projects the centre onto it to get onLine for the pending preview state. It also needs the wall's LevelId and Id.

I'm moving the search into WindowHelpers.FindHostWall(document, point), which returns the Wall itself. It keeps the same filter, the same tolerance and the same message. Returning the plain Wall keeps the helper simple for its other callers. The cost is that this command has to recover the line by casting the location curve again. That cast is safe, because the helper only returns walls whose curve is a Line. I could have the helper return the wall and the line together, but no other caller should need the line.

The rest of the method only switches from wall.Wall and wall.Line to wall and line. The level lookup, the sizes, the sill calculation, the pending preview and the return value behave as before. An edge case: Project can return null. The helper maps that to double.MaxValue, so such a wall never qualifies, and the onLine projection here runs only on the wall that was found. A test should pin down that a point inside a straight basic wall's thickness band selects that wall. It should also check that the nearer of two walls wins, and that a point off every wall throws the same message.